The helper setup never runs on its own: Start does nothing, so the automatic check for whether the helper should be installed or updated never happens. It should take a first look once startup has settled, then keep checking periodically until it has decided.

Today HelperSetup.Start is an empty method. There is a StopTimer that stops and clears _timer, and the class already has Tick and RunAsync, so the periodic machinery is partly in place, but nothing ever creates or starts the timer. As a result the automatic pass never fires. I plan to have Start create a DispatcherTimer with a 30-second interval, hook Tick to it and start it. A DispatcherTimer fits better than a thread-pool timer because Tick probably touches UI-bound state and should run on the dispatcher.

Start has to be idempotent, so it returns early when _timer already exists. It also returns early when App.IsSnapshot is set, since a snapshot run should not install anything. Tick and RunAsync still need a look: they are expected to call StopTimer once a decision is made, and the move to a once-a-minute cadence after the first look is probably handled there. A test should check that calling Start twice creates only one timer and that Start creates no timer in snapshot mode.